The crowd placement classes in Sdk.Ebx, TelstarCrowdPlacementShapeEntityData among them, write every attribute with a `global::` prefix on the class and on each field. This makes the metadata blocks noisy and harder to scan. It also doesn't match how we want these type files to read. The prefix should go from these classes. Every value must stay exactly as it is now, including the GUIDs, hashes, offsets such as 160 and 164, field indices and the size value. Tools read these values to lay out the data.

Today TelstarCrowdPlacementShapeEntityData marks its class and its two fields, Key1 and ReputationWeight, with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The only thing I want to change is that qualifier. The arguments must stay byte-for-byte the same. The summary comment warns that the pair sits at 160 and 164 although the declared size is 128, and says those offsets must be kept as written. So I will not touch the numbers, the hashes 1666260061 and -5026731, or the indices 21 and 22. The sibling classes get the same treatment: the distribution component, the common value type, and the point cloud, individual and boids placement data. This keeps them consistent, and probably other type files need the same edit.

The one real risk is name resolution. With `global::` gone, each attribute name resolves from inside `namespace Sdk.Ebx` and the file's using directives. A type with the same name in Sdk.Ebx, or in an imported namespace, would now bind instead. GuidAttribute is the one I need to check, because System.Runtime.InteropServices defines one too. I still need to confirm which usings these files carry and that the intended attribute types resolve unambiguously. A test should load these classes through reflection. It should check that each class and field still carries the expected attribute types, with the same GUID, hash, offset and field index values as before.